Opening a file shorter than the ROM header offset makes the unit viewer fail instead of showing the usual "something is wrong with this file" message. A file that is refused also stays open. Changing Unit No. before any ROM is open should draw nothing. Once a unit is drawn, it should stay visible when the view repaints. Bad input should be refused cleanly and leave the loaded ROM as it was.

The open handler reads the whole file into `b` and then indexes `b[0xFFC0]`, and in the copier-header branch `b[0xFFC0 + 512]`, without checking the length. A small file, such as one of 0x8000 bytes, goes past the end of the array instead of reaching the rejection message. `br` and `fs` are only closed at the very end, so every early return for a refused file leaves the stream open. I will close them straight after reading and take `RomFileLength` from `b.Length`. I will guard each header probe with a length check that covers the 16 bytes that are compared. A short file then falls through to the same "なんか、ファイルがおかしいかもです。" message that an all-zero 0x20000 file already gets, and `byt` stays as it was.

Before a ROM is open, `UnitNumber_ValueChanged` still calls `DeCodeMaping` on the all-zero buffer. There the unit address comes out negative, so an early return on `AddrUnitPt < 0` stops any drawing. I will also keep the drawn bitmap as `UnitViewBox.Image` and dispose the old image, rather than drawing it directly and disposing it, so repaints don't erase it.

The tests should pin down three things. A third, tiny file gives the same message and leaves `win.byt` unchanged. Setting Unit No. to 2 on a fresh window leaves `textBox1` empty. Opening the ROM afterwards then draws unit 2 with the expected addresses.